The route detail screen no longer matches the current data model. It still reads jobs from the route object, uses the old text keys, saves through the old session calls, and reads job fields that have since been renamed or replaced. The screen should work with the current model: take the session's jobs that belong to this route, judge "ready to finish" from the current job fields, save through the current session store, and show the current route texts. The screen's owner also needs a way to learn when the driver leaves the route for the preview before starting it.

Today the screen goes through `Route.Jobs` everywhere. `ProcessRegularRoute` allows finishing when every job has an `EndTime` and every `BreakWaste` has a weight. The household path looks at `ContactName`, `GeneralNumber`, `Customer.Address` and `CustomerMaterials`/`CustomerWaste` on `Route.Jobs[0]`. Saving goes through `Session.SaveDownload()` and `Session.Save()`. Labels come from `Texts.WoB_*` keys. The tip site is looked up with `Session.TipSites.TryGetValue(Route.TipSiteRefs.Keys[0], ...)`. None of these match the current model. Jobs now live on the session and carry a `RouteId`, and saving goes through `SessionManager.Instance`.

My approach is a single private `RouteJobs` property that filters `Session.Jobs` by `RouteId == Route.RouteUniqueId`. Each former use of `Route.Jobs` then reads from it. I prefer this to caching a list at setup time because start, finish and the label updates all run at different moments, and a computed property always reflects the session as it is. It does build a new list on each access. On a route screen that cost is small, and it keeps me from keeping a copy in sync.

The conditions need to be mapped onto the current job fields. For regular routes, "left" becomes `LeftTime != null`. "Break waste weighed" becomes "`ExtraWaste` is zero, or it is non-zero and `WeightInKg` is greater than zero". For the household job, the contact is `CallInContact`, constraints are `CustId`, the address detail is `CustAddress1`, and waste counts when `WasteType` is set and `ContainersServiced` is above zero. Starting a route still calls `ClearSetupDetail` on each job. In the current model that clears `LeftTime`, `ExtraWaste` and `WeightInKg`. Reopening a household route sets `LeftTime` to null and now sets `AllowEdit = true` instead of `IsViewOnly = false`, so `AllowEdit` needs a setter on the model. The "updated" label takes the latest `LeftTime` from today among the jobs' `ExtraServices`. That relies on `ExtraServices` never being null, so I will initialise that list on the model.

Every save call moves to `SessionManager.Instance.SaveSession(Session)`, and every text moves to `TextConstants.Route` (`NotStarted`, `Started`, `FinishRoute`, `CurrentJobError`, `SelfServiceDoNotStop`, `SelfServiceComplete`, `Updated`). For the tip site I take `Route.TipSites?.FirstOrDefault()`, which no longer depends on a keyed dictionary and won't throw when the route has no references. The outer guard checks `Session.GetRouteOnlyTipSites` instead of `Session.TipSites`. Showing the household job's detail now goes through `AppDelegateCommon.SharedInstance.ShowJobDetail(houseJob)`. I also add an `OnGotoPreview` event with a private `GotoPreview` that raises it, so the hosting controller can react when the driver goes to the preview. The helpers this code relies on (`FormatInvariant`, `IsNotEmptyOrNull`, and `DateTimeToTimeStr` on a nullable time) need to exist in the current namespace.

There are edge cases. `RouteJobs` is never null after `ToList`, so the null checks become no-ops, and a null `Session.Jobs` would probably throw instead. I still need to check whether the session guarantees that list. Household paths index `RouteJobs[0]`, so a household route with no matching job would fail, and I should confirm the loader always creates one. Jobs whose `RouteId` doesn't match are silently left out, which is the intent.

Tests should pin down several things. The regular finish button is enabled only when all route jobs have left and any extra waste has a positive weight. The household finish requires a contact plus at least one of the other details. Starting clears the setup details of this route's jobs only. The updated label shows the latest of today's extra-service left times, or the unknown text when there are none. The tip site is the route's first one. Subscribers to the preview event are notified when `GotoPreview` runs.